The item and JSON-message factories are reached through their own namespace, so every caller has to import it and use the factories as separate loose classes. We want all factory access to go through one shared `FactoryManager` entry point in the models namespace, with the old namespace import gone. This file, which sends the host's world state to a joining player, must keep working unchanged while it switches over. It should end up with no stale or unused imports. It must still send the same messages with the same contents.

Right now this controller imports `Assets.Scripts.Models.FactoryManager` and calls `JsonMessageFactory.BuildMessage` and `ItemBaseFactory.GetItem` directly. It uses them in the block that gathers the world for a client. That block builds five JSON messages: world items, interactive ground-placed items, resource spawners, construction squares and animals. It serializes each one with fastJSON and passes them to `SendReliableJsonMessagePacked`. For the interactive items, it walks `GroundPlacedItemsController.PlacedItems`, resolves each item name to an `ItemBase`, and fetches the `IBaseInteractive` component. It skips an entry when either of those is null.

The need comes from consolidating the factories behind one `FactoryManager` that lives in `Assets.Scripts.Models`. Other files in the same effort already drop the `FactoryManager` namespace import in favour of `Assets.Scripts.Models` and write `FactoryManager.ItemBaseFactory.GetItem(...)`. Once that namespace no longer exists, this file's import breaks the build. The file already imports `Assets.Scripts.Models`, so I only need to delete the old using and qualify each call site as `FactoryManager.JsonMessageFactory` or `FactoryManager.ItemBaseFactory`.

I could instead keep short names through a type alias or a `using static`. I'd rather not: I'm not sure the C# version Unity compiles here accepts `using static`. Writing the `FactoryManager.` prefix everywhere also matches how the other updated files read, which keeps the pattern greppable and consistent. While I'm editing the usings, I'll also remove `Assets.Scripts.Multiplayer.Utils` and `Assets.Scripts.Singletone`, which look unused in this file. I still need to confirm nothing elsewhere in the class depends on them; the compiler will settle that quickly.

Behaviourally nothing should move. The message type strings stay the same: "JM_CreateWorldItem", "JM_CreateInteractiveItem", "JM_CreateResourceSpawner", "JM_CreateConstructions" and "JM_CreateAnimals". The animals message still goes out with a null payload. The null filter on `itemBase` and `interactiveObj` stays as it is, so a placed object whose item name no longer resolves is still left out rather than crashing the sync. The edge case to keep in mind is whether `FactoryManager.ItemBaseFactory` is an already-initialized instance by the time a client connects. If it is created lazily or in some startup step, this host path must not run before it. That needs a look at where `FactoryManager` sets itself up. Every other caller of the two factories across the project has to be migrated the same way, or the old namespace cannot be deleted.

A test should pin down that a host with a known world state still produces the same five serialized messages, in the same order and with the same type names, after the switch. It should include a ground-placed object with a valid item and one whose item name is unknown, checking that only the valid one appears in the interactive message. Beyond that, a clean compile with the old namespace gone is the main guard that no call site was missed.